Importing a recipe from a file that is not a valid recipe brings the whole application down, because the failure escapes an async void handler. A file that deserializes to nothing is not handled either. Separately, the recipe list's summary breaks when a recipe contains an ingredient whose command is no longer registered. Bad import files should simply be ignored, and the summary should still render with the unknown ingredients left out.

Today the import handler reads the chosen file and calls JsonConvert.DeserializeObject<RecipeConfiguration> directly. A malformed file throws a JsonException inside an async void method, so nothing catches it and the process ends. Content that parses to nothing, such as a file holding just null, gives a null recipe, and that null goes straight into CreateViewModel and Recipes.Add. I wrap the file read and the deserialization in a try/catch for JsonException and return on failure. After that I return early on null as well, so nothing is added and the editor is not opened. I catch JsonException rather than every exception so that unrelated faults are not silently swallowed. Whether an I/O error from File.ReadAllText still escapes is a separate question I leave alone here.

The summary code looks up each ingredient's command with First on _commandRegistry.Definitions. That throws when a recipe references a command that is no longer registered, for example after a plugin is removed. I switch to FirstOrDefault with a null-conditional Summarize. The existing Where(t => t != null) filter then drops those entries, the same way it already drops null summaries. Triggers still use First, and whether they need the same treatment should be checked. A test should import a malformed file and a file that deserializes to null and assert no crash and no added recipe. Another should show that a recipe with an unregistered command still produces a summary listing only the known ingredients.